In the Visual Studio package, dropping a file from Explorer onto one side of a file comparison does nothing. Users want to drop a file on a side and have it load into that side. This is the quickest way to swap in another file while comparing.

This file already has an IOleDropTarget interface whose methods match the OLE drop-target callbacks, and an adapter that forwards them to WinForms drag events. OLE cannot reach it yet, though. The interface has no COM identity, and nothing registers a window with OLE. I give it the IDropTarget IID, 00000122-0000-0000-C000-000000000046, mark it ComVisible and IUnknown-based, and then declare RegisterDragDrop and RevokeDragDrop from ole32.dll. Now a DropTargetAdapter can be handed straight to the marshaller.

Why not use Control.AllowDrop? The editor windows inside Visual Studio are not our WinForms controls, so we only have a raw window handle. These calls are Windows-only, which is fine because the package runs inside Visual Studio.

In the caller, an adapter should be stored only when RegisterDragDrop returns 0. It must also stay referenced until revoked, or it gets collected. Revoke should only be called for handles we actually registered.

A test should show that a file dropped on a permitted side loads into it, and that a side marked as drag-denied keeps the None effect.